The stored-procedure calls built in the model classes put the session ID into the SQL text as a bare token. When the session ID is not purely numeric, the generated EXEC statement is invalid and the search or data call fails. Every such call should pass the session ID as a proper string literal.

Right now this method builds its EXEC text by appending the result of `Utils.GetSessionValue(Sessions.SessionID, "1")` directly after `@SysSessionID = `. A numeric value happens to work. Anything containing letters or hyphens becomes an unquoted token that SQL Server cannot parse. The same pattern appears across many models, with fallbacks of "1", "0" or "", so I am fixing all of them the same way rather than changing this file alone. Where the fallback is "", the current output is `@SysSessionID = ,`, which also breaks the statement.

I'm wrapping the value with `Utils.SingleQuotesExceptNull`. As its name suggests, it quotes real values and leaves a null as an unquoted NULL, so the procedure still gets a proper null. I'm not reusing `valNull`, because its quoting behaviour depends on a flag, and I want one consistent treatment for the session ID everywhere. I still need to check whether the helper doubles any embedded quote characters. I also need to check that the procedures' `@SysSessionID` parameter types accept a quoted literal, including '1', '0' and ''. A test should pin down the generated text for a non-numeric session ID, for each fallback, and for null.